On the service report page for an order, three cases go wrong. Opening from a schedule that has no activity should still list its technician. A report saved without a comment should later reopen from its schedule with the right date and start time. Typing the first start date on a new report should list that day's scheduled technicians, not those for an empty or previous range.

Today the page load calls s_cargartecnicos(True) whenever idot is present, and it does so before the date normalization that copies an empty txt_fin from txt_inicio. On the first postback after a start date is typed, the technicians are therefore probably loaded with no end date yet, so that day's schedules are missed. The technician load should move below that block rather than be patched inside s_cargartecnicos. A separate issue is that a new programación built with the user-only constructor leaves a_str_comentario unset, so it is probably stored as null. Readers that expect a string then likely fail when the schedule of a saved report is opened. I will default the comment to "" in that constructor, which is one fix in one place instead of a guard in every reader.

The test covers all three cases. Opening idot=1&prog=1 must list "Carlos Pérez". After s_guardar(8), opening the newest ort_programacion id must show yesterday's date and 08:00. Typing 15/01/2030 as the start date on a fresh report must list "Ana Gómez".